When preparing an order (Siparişi Hazırla), a basket line whose stored barcode has leading or trailing spaces is treated as if it had been removed from the grid, even though the grid still shows it. The line is wrongly marked as completed/cancelled instead of being prepared. Lines the user keeps on the grid should be prepared whatever whitespace the stored barcode has.

In SepetListe's save loop I trim the grid's UBarkod value before comparing, but compare it with item.Barkod untrimmed. A stored "111 " therefore never matches "111". The first lookup, editlist.FirstOrDefault, skips the row, so its quantity isn't applied. Then the "still present" check (hala) comes out false, and the item gets sparisDurumu = "Sipariş Tamamlandı" plus a cancel in SepetDurumu. The row can reach the grid in the first place because SQL Server's = ignores trailing spaces when the order is opened. I'll trim item.Barkod in both places with ?.Trim(). That keeps null barcodes from throwing, and the two comparisons stay consistent. Normalising the data in the database would be a bigger job, and the in-memory comparison is where it fails. I'll also update the comment above the hala check so it no longer describes the old mismatch.

A test should open an order, then set a line's barcode to "111 " after opening. SQLite's = doesn't ignore the space, so the row would not load otherwise. Then click button8 and assert that the line's SepetDurumu is "Sipariş Hazırlanıyor".